The product service handles creating and editing products, but it still does not provide the listings and searches that the product interface promises. Today the class does not even declare that interface. Callers cannot page through a shop's products, browse by department or manufacturer, see featured, new, on-sale or best-selling items, or search by term. I want these operations working and pinned down by tests. Each should return one page of products in the requested locale, with a total count, and should respect shop boundaries, active flags and customer-group visibility.

Right now ProductService covers creation, translations, departments, related products, groups, images, downloads and stock. Its summary says the listings and searches of IProductService come later, so the class does not implement that interface. The request messages for those operations each repeat their own LocaleId, most also ShopId, PageIndex and PageSize, and the responses each carry their own Products list, and some a TotalCount. I plan to move the page fields, the shop field, the search term and the paged response onto shared base types so that one listing routine can serve them all. The existing test class only drives the service through Create and a few edit calls, so none of the listing behaviour has tests yet.

The tests need fixtures that the service's own create call cannot produce. I need DateAdded in the past, FeaturedDepartment, FeaturedHome, a product type, a manufacturer, descriptions, variations, prices, orders, discounts and promotions. So I insert rows directly. A small Add helper writes a product for the shop plus an English translation, and other helpers add a variation and a department with its members. Building all of this through service calls would tie every listing test to the correctness of the create and edit paths. For requests, a Fill helper sets the locale on any paged request and sets the shop only when the request is shop-scoped, because lookups by ids, related products or also-bought carry no ShopId.

For the plain listing I want to pin down several things. Results are ordered by name. TotalCount counts all matches, not only the page. A second page holds the rest. A product from another shop never shows up. The price is the lowest among active variations in the requested currency, so the inactive variation's lower price is ignored. A product with no price in that currency gets null.

The department cases carry the most rules. The "All" variant reaches into child departments. The admin variant shows everything directly in the department, active or not. The customer variant shows only active products, and hides a product linked to a customer group unless the customer belongs to that group. If a department is linked to groups, a customer outside them gets DepartmentNotFound, as if the department did not exist. An unknown department id should fault the same way in the admin variant. Featured-by-department shows only products flagged for it.

For orders, quantities decide the ranking, so I pick numbers that give each listing a distinct order. Top selling sums across all orders. Also-bought looks at other products in orders that contain the product and leaves the product itself out. The date-range query should probably exclude the order left at its default creation date. On-sale should include an unexpired discount price or an active, unexpired promotion that targets the product through its manufacturer. It should leave out an expired discount and an inactive promotion.

Searches should match the term in the name, description or model number, ignoring case. The active variant drops inactive products, and the department and manufacturer variants narrow the results. An empty term should raise a ValidationFault. Predictive search should match only names that begin with the term, sorted, and cut at PageSize. Comparison should list the products by name, but the attribute values in the order of the requested ids. That difference is easy to break, so the test asserts both orders.